This view model has a few small naming and housekeeping problems that make it harder to read and maintain. The helper that builds a database row's display info is misspelled "GeDatabaseDataRowInfo". The local variable holding the catalogue updater process is called "resourceProcess", which misdescribes what it is. There is also a using directive that nothing in the file needs. I'd like these tidied up so names say what they mean and the file carries no dead imports. Runtime behaviour must stay exactly the same.

The row-info helper is a private method, GeDatabaseDataRowInfo, that returns an object array for a DatabaseInfo. It is called from two places in the update-check path. One call is the fallback when RelevantUpdates yields no CatalogueDatabaseUpdateInformation. The other is in the catch block when fetching the index fails. The name is just a typo missing the "t". Because the method is private, renaming it to GetDatabaseDataRowInfo only touches those two call sites and the declaration. I should still search the project for the old name in case reflection or a string reference uses it. That is unlikely for a private helper, but worth a quick check.

In the method that writes the update XML to the temp path, the Process is started on CatalogueUpdater.exe under the "Updater" folder. A Task.Run then waits for it to exit, disposes it and deletes the temporary XML. The variable is named resourceProcess, probably a leftover from similar code that launched something else. Calling it updaterProcess matches what it launches. The rename must cover every use: the initializer, Start, the using inside the lambda and WaitForExit. Missing one inside the closure would not compile, so the compiler guards against that. The wait staying off the UI thread, and the file deletion after exit, stay exactly as they are.

System.Runtime.Serialization appears unused. Deserialization goes through DataStreamUtilities.Deserialize, so I expect no type from that namespace is referenced directly. The build will confirm it. No behaviour changes, so there is nothing new for a test to pin down. The existing update-check and updater-launch paths should simply still compile and behave as before.